Choosing an hour or minute in the training (capacitación) form updates the displayed time and the stored hora, but the stored training date-time in fec_capacitacion keeps its old time. Whatever uses that date-time then gets the wrong time. The stored date-time needs to follow the user's picks.

Today pkHora_SelectedIndexChanged and pkMinuto_SelectedIndexChanged set the label text and rebuild VarGlobal.pro_capacitacion.hora from the hour and minute labels. Nothing touches fec_capacitacion, so it drifts from hora as soon as the user changes the time. Whatever reads fec_capacitacion probably sees the old time. The fix is to splice hora back into that string in both handlers. I keep the first 11 characters (the date plus separator), insert hora, and keep everything from index 16 on. This assumes a layout where HH:mm sits at positions 11 to 15, such as "yyyy-MM-dd HH:mm…". It also assumes hora is exactly five characters, which holds only if the labels always give two digits.

I prefer this to parsing into a DateTime and formatting it again. Splicing keeps the existing date, separator and any trailing seconds or offset exactly as they were. Reformatting could change the format or run into culture issues. The risk is that an unset fec_capacitacion, or one shorter than 16 characters, makes Substring throw. Where it is first initialised still needs a look. A test should check that picking an hour or minute changes only the time part of fec_capacitacion, while the date and the trailing part stay the same.